Several methods build a selection object, store it in a local variable used nowhere else, and then return that variable on the next line. The redundant temporary clutters the code and makes the methods harder to read. The wanted outcome is cleaner code that returns the constructed selection directly, with identical behavior.

The method that ends by building a caret selection computes `ptr` from `RSSelPtr.create` and takes `prefix` from `caret.getPrefix()`. It then builds an `RSSel` through `RSSel.createNormal(RSNormalSel.create(prefix, ptr, ptr))`, stores the result in `sel`, and returns `sel` straight away. The mapper's `mapNormalSel` does the same thing with a local named `a`. Neither local is read again or changed, so they add nothing. I will return the constructed expression directly and keep the arguments and their order as they are. Only the named temporary goes.

Because `sel` is declared at the very end of the method, dropping it cannot shadow or collide with anything else. That includes the `sel` parameter of the nearby `tryExpandExpr`, since the two sit in different scopes. The order of evaluation stays the same. The same cleanup probably applies in other files with this pattern, and I still need to check for those. No new test is needed beyond the existing ones confirming that the returned selection is unchanged.